In the payment handling code of HotelMaster, two key fields have names that say nothing. The LINQ to SQL data context is called `cre`, and the payment being edited or deleted is called `csi`. Anyone reading the payment form, the reservation screens or the folio and deposit routines has to work out what these are from how they are used. That slows every review and invites mistakes around submit and conflict handling. The fields should have descriptive names, used the same way in every file, with no change in behaviour.

Right now the payment code reaches the database through a field named `cre`. It uses it to load a UnitAllocation or Reservation by ID with `Single`, to read SpecialDiets ordered by SortOrder, and to insert or delete Payments. It submits with `ConflictMode.ContinueOnConflict`, walks `ChangeConflicts`, resolves each one with `RefreshMode.KeepChanges`, and retries with `FailOnFirstConflict`. It also pulls whole tables such as ExtraItemRecords and Tasks. The payment being worked on is `csi`. `FillPaymentForm` fills its receipt, date, reservation, type and department. `DeletePayment` removes it. `UpdatePaymentDisplay` computes its TotalPayment as PayOffAmount.Value plus PayMethSurAmount and enables the save button only when that total is positive.

Neither name tells a reader what the field holds. `cre` is the data context that every query and every SubmitChanges goes through. `csi` is the currently selected payment. How these names came about is unclear, but they hide the two most important pieces of state on the form. I want `linqDataContext` and `selectedPayment`, because those names describe exactly what the fields are.

These fields are shared across partial class files in the same namespace. The reservation save path uses `cre` for Reservations.InsertOnSubmit, UnitAllocations, AccountTypes and TemporaryUnitAllocations. The folio rebuild code uses it for AccomFolioChargeItems and passes it into `StaticMethods.CreateBookingRateCardChargeList` and `AddAccomFolioChargeItem`. The deposit calculation uses it the same way. Another routine clears `csi` to null before checking a cancelled reservation. So this has to be a rename of the field declarations plus every use in every file at once. Otherwise the build breaks. I also need to look at the designer or declaration file where the fields are defined, and at any place the context is constructed or disposed.

I am deliberately not touching anything else. Some things in this code look worth fixing. ExtraItemRecords and Tasks are loaded in full and filtered on the client by reference comparison. Account type 1 is hard-coded. Several catch blocks are empty. The retry logic is copied in many places. Folding that retry logic into a helper is tempting, but it would mix behaviour questions into what should be a mechanical change that is easy to review. The other three-letter fields (`cvc`, `dau`, `dar`, `cyl`, `dgj`, `dbb`, `dav`, `cst`, `crj`, `crk`, `cri`, `crf`, `crr`) are also unclear, but I'm limiting this pass to the two most central ones.

A few edge cases still have to work exactly as before after the rename. With neither ID positive, `thisReservation` keeps whatever was loaded earlier. The `cst` flag decides whether the payment is inserted or just updated. The delete path shows the "Something went wrong. Try again later." message if the retry fails. I have to check that no local variable or lambda parameter is already called `linqDataContext` or `selectedPayment`, which would shadow the field. I also have to check that nothing reaches these fields through reflection or data binding by their string names.

For verification, the build itself catches any use I missed. Beyond that, I'd want tests that confirm:
- A new payment is inserted once, and an existing payment is only updated.
- Deleting a payment removes it.
- TotalPayment equals PayOffAmount plus the surcharge, and the save button is disabled when the total is not positive.
- A simulated concurrency conflict still resolves with KeepChanges and retries.